The placement preview for parts being added needs to show the parts already on the ship, and which side of the new part they sit on, and it must still honour each part's toggle state. The blueprint drawing routine is being reworked with clearer callback names. The add-parts state has to keep compiling against it and keep feeding it the current ship's parts and toggle modes.

Right now the add-parts state calls pi.Rules.DrawBlueprint in two places. One comes before the parts and doors that will be removed, and the other is the loop over _parts.Keys for the parts the player is holding. Both pass named arguments: getPartNoMirror, whose lambda calls GetCurrentPartAtCell(ship, cell, rectType), and toggleMode, whose lambda calls GetToggleMode(ship, pi, toggleID). The drawing routine's parameters are being renamed to getPartAt and getToggleMode. The old "NoMirror" wording hinted at a mirroring detail, while the callback only looks up the part at a cell for a given rect type. Because the calls use named arguments, they stop compiling until they use the new names.

I keep the lambdas exactly as they are, so the lookups still go against the live ship and the specific PartInfo. Only the parameter names change. Other callers of DrawBlueprint probably need the same rename and still need a look. The new adjacency-with-direction helper on parts is probably what the drawing side uses to work out which side a neighbour sits on. A test should check that the preview still resolves neighbouring parts and toggle modes the same way in both loops, and that the held and queued parts render as before.